The helper that compares two segments in ShapeUtility is called `pall` and sits under a comment saying it checks whether they are parallel. In fact it returns true when they are not parallel. Anyone reading the call site in the loop can easily get the logic backwards. The helper's name should say what it returns, and behaviour must stay exactly the same.

Today `pall` takes two segments, p1–p2 and p3–p4. It computes the 2D cross term (p1.y - p2.y)*(p3.x - p4.x) - (p1.x - p2.x)*(p3.y - p4.y) and returns true when its absolute value is nonzero, which means the segments are not parallel. A long comment inside the method warns that this is "despite the name". The call in the loop over k, which sets flag = 1 and breaks, also sits under a comment about the lines being parallel. So the code only reads correctly once you notice the inversion. I could invert the return value to match the name, but that would flip the meaning at the call site and risk changing the polygon test's behaviour. Renaming the method to match what it already does is the safer fix.

I'll rename `pall` to `isNotParallel` and update its single caller, `isNotParallel(p0, q, p[k], p[k + 1])`. The warning comment can shrink to a plain statement that the method returns true when the cross product is nonzero. The Chinese comments above the method and above the call still say "parallel", so I should probably check those too. The arithmetic and the exact `!= 0` comparison stay unchanged. Near-parallel floats are therefore still counted as not parallel. A test should pin down that parallel segments give false, crossing segments give true, and the surrounding loop's result is unchanged. Nearby in other code, a similarly unclear local `bbb` in `updateDeal3` becomes `wasDeal3` as part of the same readability pass.